In the snapped-batch classes, the variable and parameter name `newRenderer` is misleading. It refers to the original scene renderers held in `renderers`, not to new ones. Readers confuse it with the batch's own renderer. The naming should make clear that these are the originals being toggled or removed.

The loops that toggle visibility iterate over `renderers`, the list of source MeshRenderers the batch stands in for. Each loop enables or disables them opposite to the batch's own `renderer`. `RemoveRenderer` takes one of those same source renderers, finds its index in `renderers`, and re-enables it before it works with `meshIndices`. In all these places the name `newRenderer` suggests something freshly created, which is the opposite of what it is. Calling it `original` matches the role: the original object that the batch hides.

This is a pure rename, so behaviour must not change. The null check, the enabled flags and the index lookup all stay as they are. The base `RemoveRenderer` is virtual, and `SnappedBatchDynamic` overrides it and has the same toggle loops, so I rename there too for consistency. Parameter names do not affect overriding in C#. Named-argument callers would break, though, so I should check for any call using `newRenderer:`. No new tests are needed beyond the existing behaviour still passing.